When the boss triggers its mirror fire burst several times in quick succession, an earlier burst can appear where the player was at a later trigger, not where they stood when it was cast. Each burst should land on its own recorded target position.

Right now `CreatFireBurstCortoutine` writes the target's position into the shared field `_lastTargetPositionOne`. It then waits 2 seconds through `UtilHelper.WaitForSeconds` and reads that same field back to place the `FireBurstPrefab` at z -1. Something may write the field again during the wait. That could be a second run of this coroutine, or probably other boss code that uses it. If so, the first burst spawns at the newer position. The root cause is that state belonging to one coroutine run lives in a field that every run shares.

My fix is to capture the position in a local at the start. The coroutine's state machine keeps that value across the yield, and the spawn reads only the local. I still assign `_lastTargetPositionOne`, because other code probably reads it and still needs a look before I drop it. The 4-second `Destroy` stays as it is.

A test should start two runs less than 2 seconds apart while the target moves. It should check that each burst appears at the x and y captured when its own run began.